The payment panel in the test scene is bare: its method buttons, e-mail box, pay button and the close/OK buttons on the result panels are connected to nothing. The payment tests work around this by calling the SDK object's handlers directly, so they never check that the on-screen controls reach the right code. Order persistence is checked by reloading the payment database by hand, not by restarting the game. I want the panel's controls to work as on a device and the tests to press them. I also want a test proving that an unpaid order left by an earlier run is picked up when Home loads and credits its coins exactly once.

Today BuildPaymentPanel builds the HuaBu hierarchy as plain nodes. "hei" has no close button. The eight method buttons, "zhifu" and the InputField get no listeners. "load", "fail" and "shiBai" are empty nodes. So PaymentTests drives the flow through SDKController.Instance calls: dianJi(0), shiJian(), zhiFu(), shiBai(), CloseLoadingPanel() and guanBi(). That checks the handlers but not the wiring. A mis-indexed method button or a pay button bound to the wrong method would still pass.

I'll pass the SDKController into BuildPaymentPanel and hook each control to the handler it stands for. Each method button gets dianJi with its own index. I have to copy the loop variable into a local, or every lambda would capture the final value. "zhifu" calls zhiFu, and the input's onEndEdit calls shiJian. "hei" gets a "Close" that calls guanBi, "load" gets a "Close" that calls CloseLoadingPanel, and "fail" and "shiBai" each get an "OK" that calls shiBai. The tests then invoke onClick on those paths through a small click helper. Setting InputField.text alone probably doesn't fire end-edit here, so the e-mail helper sets the text and then invokes onEndEdit itself. Pay keeps setting the text without ending the edit, which is what it does now. The new test step clicks "fail/OK" and asserts the panel hides. That relies on shiBai also closing "fail", which I still need to confirm in SDKController.

The persistence check in the first test calls PaymentDatabase.Initial() and compares GetUnfinishPayment() against the order, all in the same run. That proves the rows were written, not that a new run acts on them. I'll drop it from that test and rename the test so it no longer claims restart survival. A dedicated test will pay, wait for exactly one "waitpay" poll in Host.Log, then call Host.Quit. It recreates the host with Host.NewWorld using the same Application.dataPath and persistentDataPath. I use that rather than World.New, which probably points at fresh storage and also resets CoinManager.coin. Then the test flips the server's order to "success", loads Home, and steps until the coin total is 5100. Running six more seconds and asserting the total is still 5100 catches double crediting. An empty GetUnfinishPayment() shows the row was finished.

For Home load to poll pending orders, the home scene needs the payment manager present. So the scene adds a GooglePaymentManager under the SDK object and assigns it to sdk.ggPay. Which path actually resumes polling is something I'd check in SDKController and GooglePaymentManager.

The scene will also include a LeaderboardController, which touches HomeTests. J13 currently adds its own "Leaderboard" object after Home. It will instead set the PlayerPrefs before World.Home and use LeaderboardController.Instance, so the sign-in and score reports come from the scene's own controller. Since checkSignIn is static and every Home now signs in, World.New has to reset it to 0. Otherwise J13's expected count of 1 would depend on test order.

Edge cases for the tests: the invalid e-mail "player@" must disable "zhifu" and show the warning image and text. Picking "Button (1)" must re-enable pay and hide the e-mail box. The "hei/Close" button must hide the panel. The restart test must show coins arrive once and stay at 5100 across later polling.